When the kettle has boiled, its prompt reads "Чайник вскипел — выпить чаю [E]" with a single space. Every other prompt, including the heating kettle's "Чайник (греется...)  [E]", uses two spaces before the key. The key hints should come out the same way on every item.

Today the boiled kettle's name has its own key hint written into it. `KeeperInteractionUI` avoids doubling it by appending "  [E]" only when the label does not already contain "[E]", and does the same with "[F]" for the pick-up hint. That is why the boiled kettle shows a single space while everything else gets two. The substring check also means any display name that happens to contain "[E]" or "[F]" silently loses its real hint. I'd rather have names carry only the name and let the UI be the single place that adds key hints. So the boiled kettle's name should end at "выпить чаю", and both `Contains` guards and their comment come out. Any other item names that embed "[E]" or "[F]" need a look, because after this they would show the hint twice.

While in this class, I'm also dropping the inspector-exposed `interaction` field in favour of a private one. Its tooltip already said an empty value gets found in the scene, so the lookup should probably always be used. The tests should pin the exact boiled-kettle string with two spaces, both in the full walkthrough and in the kettle heating test.